The test helpers for the map rules, and the code around them, still use opaque names for the native string and container types and for the allocation routines: std.db for the integer vector, std.bq for the native string, bku and bkr for allocating and freeing, acb for the vector's element count, bkd for reading a C string. Anyone reading a test that builds an integer vector, copies a node or edge, or checks vector sizes has to guess what these are. The wanted outcome is descriptive names throughout, so the tests read as plainly as what they check, with behaviour left unchanged.

The map-rule tests build integer vectors by hand. Vector allocates 16 bytes through bku, initialises them with InitIntVector, resizes to the capacity and then to the number of values, and writes the values through the data pointer stored at offset 4. Ints reads them back using acb for the element count. The copy tests fill raw node and edge blocks, place vectors at fixed offsets, call CopyNode or CopyEdge, and then check that the copy is independent of the source. All of this works. The problem is that the types and functions carry names like std.db, bku and acb, which say nothing about what they are.

The cause is a set of names scattered across the module that never got meaningful identifiers. Renaming only in this test file is not possible: the types and functions are declared elsewhere and shared by the map code, the solver, the error-message helpers and the other tests. So the rename has to go across the whole project at once. std.db becomes std.IntVector, acb becomes IntVectorSize, bku becomes malloc, bkr becomes free, std.bq becomes std.NativeString, and bkd becomes GetCString. blc, the function that assigns a C string, becomes AssignCString. The other vector types used inside nodes and edges get names that say where they live, such as NodeVectorA, NodeVectorB and EdgeVectorB. Their separate assign functions acj, acp and acw can share the single overloaded name AssignVector, since their parameter types already tell the overloads apart. malloc and free match what the calls plainly do: a byte-count request, and a release of a pointer that the solver teardown then zeroes.

I could add wrapper aliases and keep the old names, but that leaves two names for each thing and does nothing for readers of the callers. A plain rename with identical signatures is simpler, and it is easy to check because only names change. Offsets, sizes and casts stay as they are. The 16-byte vector, the data pointer at offset 4 and the vector offsets 300, 316, 332 and 348 in a node and 536 and 552 in an edge all stay exactly the same.

Some care is needed where names could collide. A method named malloc or free on Module1 might clash with other declarations in that partial class, so that still needs a look. Overloading AssignVector only works if each argument type is distinct, which it is here. Some names stay as they are for now, such as abv and aak. I will leave them alone rather than widen the change, though abv's parameter types do get renamed, to std.StationVector and std.LinkVector.

For testing, the existing tests are the check. AssignIntVectorCopiesTheSourceIntoAnIndependentVector, including the self-assignment case where sourceSize is -1, and CopyNodeAndCopyEdgeGiveAnIndependentCopy should pass unchanged apart from the names they use. So should the solver tests and the map-loading helper. If they compile and pass with the same assertions, the rename has not altered any behaviour.